When a tactical reward is shown with animation only (onlyShowAnim), it still adds the tactical count and may unlock the tactical. That means previews or replays of a reward grant real progress. An animation-only call should play the fly effect and change no state.

In RewardGet for the tactical reward, the fly animation to the Explore target plays when its condition holds. After that the method always calls GameEntity.Tactical.AddTacticalCountAndTryUnlock with (int)(m_count * scale). The onlyShowAnim parameter is accepted but never read, and the doc comment even says it isn't checked. So any caller that wants only the visual, probably for a display or preview, silently grants counts and can trigger unlocks.

The smallest fix is an early return when onlyShowAnim is true. It goes after the animation block and before the count is added, so the animation still runs under its existing condition. Placing it before the animation would suppress the visual, which defeats the flag's purpose. I also need to update the summary comment so it matches the new behavior. A test should check two things. With onlyShowAnim true, the tactical count and unlock state stay unchanged. With it false, the count still rises by the truncated m_count * scale.